Voice lines can only be played at once, and each one cuts off whatever is being said. Stopping speech is always an abrupt cut. Game modes such as the beach ice-cream sorter need to queue a line after a delay, and to let a line wait its turn instead of interrupting. They also need speech to be able to fade out gently.

Today PlaySpeech loads the clip, and if sounds are enabled it sets it on the single _speech source, sets the volume and calls Play right away. It returns clip.length. So a second line always replaces the first, and a caller cannot schedule a line for later. StopSpeech calls _speech.Stop directly, while the named-sound stop already supports a fade through a shared helper. I'll add an optional delay and an interrupt flag, both defaulted so existing calls behave as before. I'll use PlayDelayed rather than a coroutine.

When interrupt is false and _speech is busy, I'll borrow a source from GetFreeSoundSource so both lines can sound together. Pooled sources may still carry loop=true from earlier sounds, so I must reset loop. StopSpeech gets an optional fade and goes through StopSource. Overlapping lines on pool sources won't be stopped by StopSpeech, which probably needs a look. Tests should check that a wrong tap still logs the speech line and that rounds finish cleanly.